Several Unity scripts here, including Lycorita, carry code noise that makes them harder to read. They import System only so they can write (float)Math.PI or (float)Math.PI / 180f. They qualify members with a needless base., as in base.transform. They add redundant (float) casts in places where the arithmetic is already float. Please tidy these scripts so they read as ordinary Unity code. Their behaviour must not change: the mesh wobble, the visual bob, the fixed 15 degree yaw and the span and center values written into wcs must all come out the same.

Lycorita pulls in System for one reason: Math.PI. Every use casts it to float before it meets Time.time or the loop indices. That happens in the vertex wobble in CalcMesh and in the bob applied to visual.transform.localPosition. The scripts alongside it do the same. TRE uses the pattern in its jaw angles. Tooth uses it with the extra step of dividing by 180 to get radians. Mathf.PI is already a float, so I can drop the import and the casts together. In Tooth, Mathf.Deg2Rad states the degree-to-radian conversion directly.

The thing to watch is that numeric behaviour stays the same. Dropping (float) in front of i, j or i + j inside expressions like (i + j) * 0.2f is harmless, because the float literal already promotes the int. In the wcs assignments, (left + right) / 2f is already float before the division by width, so removing the cast on width does nothing. I keep the cast in span / (float)width, though, because span is int there and the cast prevents integer division. The same goes for sideSpan. In Tooth, (j - 6) * 6 is int, but it is then multiplied by a float and the product is float, so its outer cast can go as well. Swapping (float)Math.PI / 180f for Mathf.Deg2Rad may differ by a float rounding step at most, which is far below anything visible.

The base. prefix on transform and GetComponent makes no difference in these MonoBehaviours, since nothing overrides those members. I strip it in Lycorita, Tooth and OtherTooth. The yaw line still picks 15 on both branches of the lossyScale.x test, and I leave its existing comment saying so. Tz3EnemyLifebar imports System and aliases Random while using neither, so those lines can go. Tz3MainSystem has an unused System import and a static hq dictionary I believe nothing reads. I should search the project for references to hq before deleting it.

This is a behaviour-preserving cleanup, so the main check is that everything compiles without the System imports. No other Math or Random usage should be left that breaks once they are gone. A useful test captures the CalcMesh vertices and the wcs values for a fixed time and texture before and after, and expects them to match within float tolerance.